In the report wizard, selecting a period fails when the working financial year is later than 2017/18, for example "2024/25". The fallback dates cannot be converted, so period-based reports break. Any year in the same "YYYY/YY" format should work, not only the listed ones.

Right now cmbPeriod_SelectedIndexChanged sets StartYear from strInvYear through a fixed ElseIf chain that runs from "2013/14" to "2017/18". Any other year leaves StartYear at 0, and the comment above the chain already says that the fallback dates built from it then fail to convert. So every financial year after 2017/18 breaks the period selection. One option is to keep adding ElseIf branches for each new year, but that only postpones the same failure. Instead I keep the existing branches and add one fallback: when StartYear is still 0, take Val of the first four characters of strInvYear. The old comment then no longer holds, so it goes.

Edge cases: if strInvYear is empty or doesn't start with digits, Val returns 0, and we end up exactly where we are today. A test should pin down that "2024/25" yields 2024 and that the listed years keep their existing values.